The user32 import that is bound to SendMessageW carries a misleading name, CueBannerNative. That name suggests it only sets placeholder text, but it is really a general message sender. Maintainers who read or reuse it could be confused. The import should be named for what it is, and the cue-banner helper should keep working exactly as it does now.

The partial MainForm declares a DllImport of user32.dll with EntryPoint "SendMessageW" and CharSet.Unicode. The managed name is CueBannerNative, taking a handle, an int message, an IntPtr wParam and a string lParam. SendCueBanner is the only caller I know of. It passes the box's Handle, message 0x1501, IntPtr(1) and the text, all inside a try/catch that swallows failures. The name hides that this is plain SendMessage, so I want the extern to be called SendMessage. I keep the EntryPoint, CharSet and signature as they are, so only the managed name changes and the native binding stays the same.

Renaming means updating the declaration and the call inside SendCueBanner together. I still need to search the whole partial class for other references to CueBannerNative. I also need to check that no other SendMessage overload in MainForm would clash or make calls ambiguous. A test only has to confirm that the cue banner still shows on text boxes after the rename, since behaviour should not change.